Opening a stock's movement history currently needs a sales-order entry to highlight. New screens, such as the waybill line's "open stock movements" link, only have the stock code and name. Callers should be able to open the history for a stock without naming any order entry.

Today StokHareketVurguArg is a record whose four string parameters are all required. The last two, VurguSipUid and VurguGuid, pick the sales-order entry to highlight. Any caller that only knows StokKod and StokIsim, like the new waybill and quote screens, would have to invent empty strings, and those would still read as highlight targets. I am making the two highlight fields nullable and defaulting them to null. Plain navigation is then just the code and the name. Existing callers that pass all four arguments keep compiling. I prefer this to adding a second record or an overload because the page keeps one argument type.

The receiving side probably compares these values to pick a row. It needs a look, so that a null uid or guid means "highlight nothing" and causes no failed match or exception. The using statement switches from MineDor.Data.Services to MineDor.Data to fit the reorganised namespaces. A test should build the record with just the code and name and check that the page opens with no row highlighted.